When a checked-out file is extracted again over its existing local path, the checkout cannot record that change. Its local copy reference is fixed for good, and the local file's modification time cannot be set to match. The checkout's tracked state and the file on disk should stay consistent across re-extraction.

Right now `LocalFile` is a get-only property, so a checkout object keeps the path it was constructed with. The property shown around `LastUpdate` only has a getter, and part of it returns `LastUpdate`. When the file is extracted again over the same path, the re-extract code cannot clear the reference while the overwrite happens. Afterwards it has no way to push the proper timestamp back onto the file. I'm making `LocalFile` settable so the extractor can clear it during the overwrite and restore it afterwards. That seems simpler than rebuilding the checkout object, which also carries `GroupId` and `IsInConfig`.

I'm also adding a setter on the timestamp property that writes the value to disk with `File.SetLastWriteTime`. It only does this when `File.Exists(LocalFile)`, so a cleared (null) path or a missing file is skipped quietly. The callers in the extraction code still need updating to use these setters. A test should re-extract over an existing path, set the time, and check that the file's last write time matches. A second test should check that setting the time while `LocalFile` is null does not throw.